Several test files each carry their own copy of the same steps for starting a test with a file: make a new main window, write bytes to a fresh temp folder, and open the file through the program's dispatcher. Keep one shared way to do this, so the copies can't drift apart.

In this test class, OpenNew builds a MainCode through Harness.NewMainCode, writes make(m) to a path under Harness.TempDir(), calls Harness.Open and returns the window and the path. The model tests have an Open(byte[]) helper doing the same steps. The animation tests write those steps inline, twice. One difference: the model helper writes the file before it makes the window, while the DBT helper makes the window first, because its bytes depend on it. So the shared helper in Harness takes a Func<MainCode, byte[]>. Callers that ignore the window pass a lambda that discards it, and for them only the order changes. A byte[]-only overload would handle the simple cases but could not serve the DBT builder.

I'm keeping the local OpenNew here as a one-line forwarder, with the default name "t.dbt" still on it, so its call sites stay as they are. The model helper and the two animation tests move to the shared helper too. No new test is needed. The existing DBT, model and animation tests should still pass unchanged, and that shows the helper opens files the same way the old code did.